The pause menu's next-song button cycles through the background tracks with a hardcoded wrap of 5 and a counter just named `i`. Adding or removing a track in the list would break the cycling or index out of range, so the cycle should follow the actual list.

Right now the Pause_NextSong case increments a field `i`, resets it to 0 once it reaches 5, and plays `bgm[i]` through AudioManager.Instance.PlayOverrideBGM. The `bgm` array happens to hold five names, so this works today. But the 5 is a separate literal, and nothing ties it to the array. If a track is added, the last one is never reached. If one is removed, the button throws an index error. The single-letter field name also says nothing about its purpose, which matters because it lives at class scope.

I'll compare against `bgm.Length` instead of 5 and rename the field to `songIndex`. The starting value of 4 stays, so the first press still wraps to 0 and plays "Storm". That start only lines up while the list has five entries or fewer. The comment about counting 0 to 4 is also tied to five, so both need a look if the list grows. A test should press the button length-plus-one times and check that playback wraps back to the first track without error.